The aiming and bottle scripts have redundant casts. GetComponent<soundcontroller>() is cast again to soundcontroller, and the arrow prefab is cast to GameObject both before and after Instantiate. This noise makes the setup code harder to read. Each expression should carry only the cast it needs, and behaviour should not change.

Right now Start looks up "soundclipps" and calls the generic GetComponent<soundcontroller>(), which already returns a soundcontroller, so the trailing "as soundcontroller" does nothing. In the collision handler the code loads "arrMe" with Resources.Load, casts it to GameObject, passes it to Instantiate, and casts the result to GameObject again. The inner cast is redundant, because Instantiate accepts an Object. Only the outer cast matters, since shootArrow needs a GameObject to reach rigidbody and transform. I keep that outer cast and drop the other two.

There is one edge case. If "arrMe" ever loads as something other than a GameObject, the old code passed null into Instantiate. The new code clones whatever loaded, and the outer "as" then yields null. Either way shootArrow.rigidbody would probably fail, so I'm not guarding it here. The same pattern sits in TargetAimScriptMe and bottleBlastScript, so I'm cleaning those too. A quick play-mode check should confirm that the sound controller is found and that spawned arrows still become non-kinematic at the collision point.